The aggregate view's search by folder has no automated coverage. When a user presses Alt+4 and picks a folder in the folder-selection dialog, the grid should show only the history rows whose paths sit under that folder. Without a test, a regression in this flow would go unnoticed. A test should drive the real dialog and check the rows that remain.

The existing Aggregate_View_Edit_Tests class already shares a started aggregate viewer through a fixture, and its tests change button state and sizes on that viewer. A folder search replaces the rows the grid shows. If it ran on the same fixture instance, it could leave the grid filtered for the other tests, or depend on what they left behind. So I am putting it in its own class with its own IClassFixture of Aggregate_View_Started. That gives it a separate viewer, as the summary comment says, rather than slotting it into the edit tests.

The test answers History_Select_Folder_Form through Dialog_Answers. It sets the DirListBox path to the fixture's Home, selects the "  History" entry by its item text, which apparently carries leading spaces, and clicks History_Folder_Select_Button. It then sends Alt+D4 to open the dialog. The search is probably asynchronous, so it pumps until no answers are pending and the grid holds exactly one row. The test pins that the viColumn_Path values equal just History\kept.txt. I still need to check that the fixture seeds a kept.txt under History plus at least one file elsewhere, or the single-row expectation proves nothing.